The test that checks saved progress does more than its job. It starts the game in editor mode, changes the music and sound levels, folds those levels into the progress snapshot, and then presses RESET and compares against a new save. The pause-menu test also restarts the game to check that the audio levels were saved. Audio levels and the editor-only reset are no longer meant to count as saved progress. The wanted outcome is tests that pin down only one thing: gameplay progress survives a restart, with a normal start and nothing about reset or audio persistence.

Today `WonUpToMap5` takes an `editor` flag and passes it to `TestGame.Start`. `ProgressSurvivesARestartAndResetClearsIt` calls it with true and restarts in editor mode twice. Before playing, it clicks "MusicHighIcon" and "SoundHighIcon". After the restart it clicks "RESET", starts again, and asserts that the result differs from the saved progress and matches a fresh `TestGame.Start()`. `Progress()` appends `getMusicLevel()` and `getSoundLevel()` to its snapshot, so the audio clicks are part of the equality check. In the pause-menu test, `save` holds `Application.persistentDataPath`. That test reassigns `levels` inside the `NotEqual` assertion and ends by restarting and asserting that the levels match.

The need is to narrow these tests to what saved progress means: won maps, the survival score, trophies, energy, unlocked and chosen towers, seen creatures and the research tutorial. Editor mode was there only to reach RESET. With the reset check gone, nothing needs it, so I drop the parameter rather than keep an unused default. I should still check that no other caller of `WonUpToMap5` passes true. The audio getters leave `Progress()`, and the clicks that fed them go as well. I rename the test to `ProgressSurvivesARestart` because it no longer covers reset.

In the pause test, the assignment inside `Assert.NotEqual(levels, levels = Levels())` existed only so the final restart comparison had the new value. I turn it into a plain comparison against `Levels()`, which still shows that clicking MID changes the levels. The `save` local, the trailing `TestGame.Start(save)` and the final equality go. The test name drops "AndAreSaved" so it matches what is left. Cycling stays covered, and the restart and menu confirmations stay unchanged.

What the trimmed progress test must still pin down: the `Progress()` string is equal before and after `TestGame.Start(save)`. `hasSeenCreature(met)` holds after the restart. The survival screen shows the "HIGH SCORE\n640" text written before the restart. Together these make sure persistence of real gameplay state is still guarded once reset and audio are out of the picture.